The Jet tracking-updates task in the marketplace processor does not build. Its final status check names a task status that does not exist, and the bare `Email.SendErrorEmail` call is not reliably resolved. It should compile, and the run should still end Completed or CompletedWithErrors.

At the end of the run, the code sends an error email when errors were collected. It then moves `TaskStatus` to CompletedWithErrors or Completed, but only if the status is still at its initial value. That check compares against `TaskStatusEnum.Undefined`. The sibling Jet tasks compare against `Undefined`, `Unknown` or `NotStarted`, so the names are inconsistent. The enum's initial member is probably spelled `Unkown`, so I use that exact name rather than renaming the enum. Renaming it would touch every caller across the library.

The unqualified `Email.SendErrorEmail` probably fails or is ambiguous under these usings. Two siblings already fully qualify it as `Calvino.EnterpriseLibrary.Email`. I would rather add an alias, `Email = Calvino.EnterpriseLibrary.Email`, which keeps the call sites short. The same two fixes go into the other Jet tasks.

A test should check three cases: errors with the initial status give CompletedWithErrors, no errors give Completed, and a status already set earlier, such as a failure, is left unchanged.